The form tests seed the demoPRED table in their setup with one INSERT statement that lists all four sample rows as literal values. That multi-row VALUES form probably is not accepted by the database provider the tests connect through, so setup can fail before any test runs. I want the same four rows stored, with the same values and types, in a way the provider accepts, so the tests exercise the form and not the seeding. The comment on the helper that reads rows back should also describe its output format correctly.

Right now setup runs the demoPRED.sql script, then sends one INSERT that lists all four sample rows as literal text: four AL/BX IDs, families, chromosomes, loci, accessions, frequencies, genes and a numeric Tm. Execute takes only a SQL string, opens a connection through Connect, sets CommandText and calls ExecuteNonQuery. A row-value list like "VALUES (...), (...)" is standard in many engines, but the provider behind this connection probably takes only one row per INSERT, so the statement fails as a whole.

I could split the literal SQL into four INSERT strings. But I would rather insert each record with positional "?" placeholders and bind its values as command parameters. The data then lives as plain arrays, free of quoting, and Tm goes in as a real number (60.5, 58, 61, 59) instead of text the engine must parse. To do that, Execute gains a ParamArray of values and adds one parameter per value, in order, through CreateParameter. The placeholders are positional, so the parameter order has to match the column list exactly. Setup loops over an array of Object() records and calls Execute once per record.

There are edge cases. The demoPRED.sql call passes no extra arguments, so the ParamArray is empty, no parameters are added, and the script runs as before. Passing a record that is already typed Object() hands it to the ParamArray as the array itself, not as one wrapped element, which is what I want. Parameter types are inferred from the boxed values, so Tm arrives as Double or Integer. I should check that the Tm column in demoPRED.sql accepts both without trouble.

The comment above Stored says each row comes back as a "column=value;..." line. It should say each row is its values joined by ";" in key order. I still need to check Stored's body to make sure that wording is right. The existing tests should pin the seeding down: after setup, Stored should return exactly the four rows in key order with the expected values, including 60.5 for AL1001, and the form should show them once it is displayed.